The comments in the tax settlement code spell the German taxation methods inconsistently. One says "IstVersteuerung" and the other says "SollMethode", which does not match the usual terms. They should read "Ist-Versteuerung" and "Soll-Versteuerung". That way the comments match the standard wording, and readers can map them to TaxationMethod.Received and TaxationMethod.Agreed without guessing.

The settlement logic in SqliteBusinessStore computes a target per bucket. When assurance.Method is TaxationMethod.Received, it scales each bucket by the paid share of the invoice gross. Every other method takes the full bucket. With TaxationMethod.Agreed, the date comes from assurance.TaxDate. The comments next to this code explain the rules but use two mismatched labels. "IstVersteuerung" is written as one word without a hyphen. "SollMethode" names the Soll case in a different style from the Ist case. A reader searching for the standard terms "Ist-Versteuerung" or "Soll-Versteuerung" would not find these places, and the pairing of the two methods is hidden.

I am only editing the wording of the comments. The code, the rounding, and the zero-paid fallback when there is no invoice all stay the same. There is nothing to test, because behaviour does not change. Other files are part of this tidy-up too. For example, the CompanyProfile summary drops its ADR 11 reference. I should probably search the rest of the project for other spellings of these terms so they all stay consistent.